When a level is finished, the record is sent to the leaderboard only if the player was not yet signed in and signs in at that moment. A player who is already signed in never gets their score submitted. Also, the Inglenook Sidings tutorial keeps coming back because closing it is never remembered. Scores should reach the leaderboard every time, and the tutorial should stop appearing once the player has closed it.

In the record-sending block, guarded by isRecordSent and a non-null leaderboardId, sendRecord is called only from the Authenticate callback, and only when UnityEngine.Social.localUser.authenticated is false. The already-authenticated path does nothing, so returning players, who are the usual case, never submit. I'm keeping the authenticate-then-send path for signed-out users and adding an else branch that calls sendRecord directly. Moving the send outside the condition would be wrong, because for a signed-out user it would fire before authentication finishes. isRecordSent still gets set before the check, so a failed sign-in won't retry. That matches the current behaviour.

For the tutorial, the close button handler only sets CurrentGameMenu back to Root. When the current level's id is Level.INGLENOOKSIDINGS_ID, I'll also write "INGLENOOKS_TUTORIAL_SHOWED" = 1 to PlayerPrefs and Save. The code that decides whether to show the tutorial probably reads that key, and it still needs checking that the name matches exactly. Tests should cover both authentication states sending exactly once, and confirm that closing the tutorial on other levels writes no flag.